Some endpoints build a second API controller inside themselves to borrow its data or lookup methods, for example to list a supplier's reps, frame brands or contact lens brands. Those helper controllers know nothing about the incoming request, so anything they do that depends on the caller or the request works without that context. Helper controllers should see the same request as the controller that creates them.

Today methods such as GetSupplierReps, GetFrameBrands and GetContactLensBrands first call AuthenticateUser on the outer controller. They then construct a bare SupplierRepsController, FrameBrandsController or ContactLensBrandsController inside a using block and query its data method. The nested instance is created with a parameterless constructor, so its RequestContext is never populated. Any logic in those controllers or in their shared base that reads the request context therefore runs against an empty one, for example the current user, principal or URL helpers. Which members actually depend on it still needs a look, but the risk is the same wherever this pattern is used.

The smallest fix is to hand the outer controller's RequestContext to each nested controller through an object initializer at construction. I prefer this to adding a constructor overload or a factory, because it leaves the controllers' constructors alone. The same pattern recurs in many other controllers that create StaticReferenceCodeController, StaticReferenceIdController, SuppliersController, OptometristsController and ExaminationsController, so I apply it there too for consistency. A test should check that a navigation endpoint like GetSupplierReps returns the same filtered data as before. It should also check that the nested controller sees the caller's request context rather than a default one.